Several block tests in the Ifc1 Blocks suite get their inputs from the outputs of other blocks: assembling a task, creating a task sequence, and creating door and window standard cases (including the obsolete variants). That makes these tests depend on whether the producer blocks run and what they happen to output, so a failure elsewhere can hide or fake a failure here. Each of these blocks should instead get its own fixed, realistic inputs in a model of its own: a real wall with a placement inside it for openings, and named tasks for scheduling.

Right now the cases for ggAssembleTask, ggCreateIFCRelSequence and the four door and window standard-case blocks are written with Inputs and ResultOf. ResultOf("ggCreateIFCWallStandardCase") feeds whatever the wall block produced into the door block. ResultOf("ggCreateIFCDoorType") does the same for the type. The sequence block is fed the outputs of ggCreateIFCTask and ggCreateIFCTaskSS_OBSOLETE. So each of these tests really checks a chain of blocks. If a producer cannot solve, or returns something other than what I expect, the consumer is probably skipped or fed something odd. I then learn little about the block the case is named after.

The door and window blocks also never get a placement. The only inputs are host and type, so wherever the block puts the opening by default decides whether it lands inside the host at all. I want the opening to cut a wall I understand. I'll build a straight IfcWall on a site, 6 long, 0.2 thick and 3 high, running along X from the origin. I'll give the blocks a plane at (2,0,0) whose X axis runs along the wall and whose Y axis points up. A 0.9 by 2.1 door and a 1.2 by 1.0 window both fit in that face with margin, horizontally and vertically. The IfcWall constructor takes a list of ints among its arguments, so the file needs System.Collections.Generic.

I could keep ResultOf and only add a plane, but the coupling is the main problem, so I'll drop it. I'll use InOwnModel, which the file already uses for ggCompareIFCProducts and the project blocks, so each case runs against the database its inputs live in. For the door and window cases I'll add a dedicated database, s_openings, next to the existing s_library and s_alignment. For tasks I'll add s_schedule, both at IFC4A1. Keeping them apart from s_library avoids mixing these entities with unrelated library content.

I'll make Wall, DoorType and WindowType small factory methods rather than shared fields, so each case gets fresh objects. The catch is that every call adds another site, wall and type, with the same names, to s_openings. I expect duplicate names to be harmless, but each block still needs a check that it tolerates several sites in one model. The obsolete variants keep their extra null slot in second position, as before, and the plane goes last. I need to confirm that the plane really lines up with each block's placement input. For tasks, I'll construct IfcTask directly in s_schedule, named "Excavate" for assembly and "Excavate" and "Pour" for the sequence. That way the predecessor and successor are distinct, identifiable tasks.

Nothing else in the file should need to change. The producer blocks keep their own cases. Those cases that used ResultOf of them simply stop doing so. The Case helpers Inputs, InOwnModel and Cannot are used as they already are.

What the tests should pin down: each of the six cases solves without a runtime error in its own model. The door and window blocks produce an element whose opening actually sits in the given wall at the given plane, with the type's width and height. The sequence block relates exactly the two supplied tasks, in order. The assemble block accepts a single named task. If any of these blocks later breaks, the failure should point at that block and not at some upstream producer.